The quota query pulls in quota rows for every stratum in the database. It also returns duplicates when a stratum appears more than once in Stratum. We only need quotas for the strata of the respondents currently being processed, listed once each, so loading stays small and correct.

The quota select now joins Quota to Stratum on StrStratum = QtStratum with no other filter. It returns every quota tied to any stratum. Because it is an inner join, a stratum with several Stratum rows (one per StrRespondent, probably) multiplies the quota rows. Other queries in this class probably already narrow their work through the #TmpRespondent temp table. The quota query should follow that pattern, keeping only strata whose StrRespondent is in #TmpRespondent.

I'm using a WHERE QtStratum IN subquery rather than adding a second join onto the existing one. A second join would keep the row multiplication, and fixing that with DISTINCT would hide the problem. The IN form returns each quota row at most once however many respondents share a stratum. It relies on #TmpRespondent already existing and being filled on the same connection when this query runs, and I still need to check that in the callers. A test should seed two respondents sharing a stratum, plus a stratum with no temp respondent. It should expect each quota for the shared stratum exactly once and no quota for the other stratum.